When a picture is loaded or unloaded, its Source is swapped for a fresh decode, either at full resolution or as the smaller cached image. The brightness and contrast the user applied are lost at that point, even though the values stay stored on the picture. Adjusted pictures should keep their brightness and contrast across load and unload, so the displayed image matches the stored settings.

Right now LoadCache sets Source from LoadImageSource(), and Cache sets it from LoadImageSource(true). Both return the file's own pixels. BitmapBright and BitmapContrast still hold the user's offsets afterwards, but those offsets were baked into the old Source. The class summary even says they are "not settings reapplied on load". So after a swap the stored numbers and the visible image disagree.

I'll reapply the levels right after each swap, in one private helper that both methods call. The existing BitmapBrightEvent and BitmapContrastEvent probably apply a delta relative to the current stored value. The fresh Source corresponds to 0, so I capture the stored values as ints, reset both properties to 0, then fire the two events with the captured values. That rebuilds the adjustment from scratch instead of stacking on a stale offset. I still need to check how those events compute their effect to be sure the reset is right.

If the load fails and Source is null, I return early and leave the stored values alone, so a later successful load can still apply them. The class and LoadCache comments need rewording to match.

A test should adjust brightness and contrast, call Cache and then LoadCache, and check two things: the stored values are unchanged, and the pixels match a single application of those levels.